The launcher's partial class file for the data area menu also holds the whole logon panel: the user, password and data area controls, their layout, and the LogOn and SelectDataArea entry points. That makes it hard to find and change either concern on its own. Its summary comment also no longer matches what most of the file is about. The logon panel and its actions should live apart from the data area menu and the logon state that clients read. LogOn and SelectDataArea must keep their public names and behave exactly as they do now.

Today this part of LauncherHost does two unrelated jobs. It builds the logon panel in InitializeLogOnPanel, which lays out a FlowLayoutPanel with the user, password and data area fields and wires the two buttons. It implements LogOn, which calls Manager.LogOnSystem, shows a business error on failure, fills the data area combo box, enables the select button, moves AcceptButton and locks the credential fields. It implements SelectDataArea, which forwards to Manager.SelectDataArea with dialogRefresh set to whether a data area is already logged on. Alongside these sit the properties clients read, such as LogOnUserId and Collation, and the data area menu code. The summary comment only talks about the logon panel, which is misleading for the rest.

Since LauncherHost is already a partial class with InitializeLogOnPanel declared as a partial method, the natural split is another partial file. It holds the five control fields, the panel initialisation, LogOn and SelectDataArea, all moved verbatim. This file keeps the client-facing logon state and the menu, and its summary is rewritten to say that. ApplicationManager has the same mix: LogOnSystem and SelectDataArea sit next to the logon state, menus and caller ID. So I move those two internal methods into their own partial file with the summary that described them, and give the remaining file a summary about state. I prefer this to extracting a separate logon control or class. That would change the public surface of LauncherHost, and callers of LogOn and SelectDataArea depend on those names. It would also need new plumbing for Manager, ShowBusinessError and AcceptButton, which the partial class gets for free.

The risks are mechanical. Every moved member must exist exactly once across the partial files, or the build fails on duplicates. The partial method implementation must move as a whole so the existing call still binds. The ClientProxy using in ApplicationManager is probably only needed by the CP factory calls in the two moved methods. I drop it there and add it to the new file, but I still need to check that nothing left behind uses that namespace. In LauncherHost I keep the System.Windows.Forms using for now, because the remaining menu code probably still needs it.

Nothing else should change. The control defaults carry over unchanged: the data area box and select button start disabled, and the password box uses the system password character. So do the AcceptButton handoff, the order of operations in LogOnSystem, and the cancel check after OnDataAreaChanged.

Testing should pin down that the behaviour is unchanged rather than the layout. A failed LogOn returns false and leaves the fields enabled. A successful one populates the data area list, selects the first entry, enables selection only when there is at least one area, and disables the credential fields. SelectDataArea passes dialogRefresh as false on the first selection and true once a data area is logged on. A clean build with no duplicate or missing members is the main check.